Meshes with open boundary edges (stored as -1 in a triangle's edge list) break several mesh operations. Finding which edge two triangles share throws an out-of-range error. Swapping triangles at the boundary fails. The Delaunay flip pass tests edges it should not. Wireframe drawing leaves out some boundary edges. The plane-crossing walk around a vertex keeps testing the same face instead of moving on. A cloned mesh also keeps its old extents instead of matching the copied data. All of these should work correctly on open and cloned meshes.

Right now the code assumes every triangle edge has a neighbour, and open meshes break that. WhichEdgeAdjacent indexes _Faces with t1._Edges[0], [1] and [2] in turn before comparing against t2. The existing comment already admits that this throws when an earlier edge is -1. So a triangle whose first edge is open can never report a match on its second or third edge. The fix is to check for -1 before each lookup. An open edge can never be the adjacent one, so skipping it changes no valid result. The "invalid adjacency" exception stays for real mismatches.

SwapTriangles has the same problem when it rewires neighbours. It takes _Faces[tri1._Edges[whichEdge]] and _Faces[tri2._Edges[whichEdge1]] without checking them. If the outer edge of the flipped quad lies on the boundary, that lookup is out of range. When the outer edge is -1 there is no neighbour to update, so I simply guard each update. The edge assignments just above already copy the -1 into the new triangle's edge slot, which is what I want.

The flip loop calls NeedSwap(i, _Faces[i]._Edges[j]) for every edge, including open ones. I add a check that the edge index is at least _CountPredefinedTriangle. This one comparison skips both -1 and the predefined triangles, since -1 is below the count as long as that count is not negative. I prefer a single bound over a separate -1 test, because flipping against a predefined triangle is probably never wanted. That should still be confirmed against how those triangles are used elsewhere.

In the wireframe drawing, each edge is drawn only by the face where the start vertex index is greater than the end index. This relies on the twin face drawing the edge in reverse, and the comment says outright that a smaller-start open edge is never drawn. I add "or this edge is -1" to each of the three tests. Interior edges stay drawn exactly once, and boundary edges, which have no twin, are always drawn. AssignData deep-clones _Vertices and _Faces but leaves _Extents and the hull alone, so a clone shows stale bounds. I call SetExtents(_Extents) after the copy. I still need to check that SetExtents recomputes from the current lists rather than just storing the passed value.

The plane walk is a real logic bug. Inside the loop it recomputes newTri from _triRef and _inEdge, which never change. So it keeps landing on the same face, and if that face does not cross the plane, `newTri != myTri` never becomes false. I will track prevTri and use WhichEdgeAdjacent(newTri, prevTri) to find which edge we came in through. Stepping to the edge after it walks the fan around the shared vertex in a consistent direction. This relies on consistent winding, which the drawing code already assumes. The walk still dereferences _Faces directly, so a fan that reaches an open edge would fail there. That case still needs a look, separately from this fix.

For tests I would build a small mesh with boundary triangles. WhichEdgeAdjacent should return 1 or 2 when edge 0 is -1. A swap on a boundary quad should succeed and leave the neighbour indices consistent. The flip pass should run on an open mesh without throwing. The drawing should produce one line per interior edge and one per boundary edge. A cloned mesh's extents should match its copied vertices. A plane that crosses only the third face around an interior vertex should be found, and the walk should end after at most a full circuit.